Several dialog problems on Android need fixing. If a web alert is requested while no activity is attached, it is never kept for later. It should be held and shown once an activity returns, the same way ordinary dialogs already are. Multiple input fields in a dialog appear side by side instead of stacked. Opening a new dialog while one is already visible should replace the old one quietly, without treating it as cancelled by the user. Together these make prompts appear reliably and readably.

Right now `Show` keeps a `held_dialog` whenever `current_activity` is null, and the `CurrentActivity` setter replays it through `Show` once an activity arrives. `ShowWebAlert` has no such guard. It goes straight to `CurrentActivity.LayoutInflater`, so with no activity it probably throws or the alert is lost. I'll add the same locked check on `monitor` to `ShowWebAlert`. It will store a `DialogInfo` tagged with a dialog type of `WebAlert`, passing the URL in the message slot, no input fields and `true` for cancel. The setter then needs to branch on that type. Otherwise a held web alert would be replayed as a plain text dialog showing the raw URL. Extending the existing held-dialog mechanism is better than building a second queue. `DialogInfo` needs the new type field, and I still need to check its other construction sites.

The input fields container is a `LinearLayout` with no orientation set. It defaults to horizontal, which puts the fields in a row. Setting it to vertical fixes this. The activity `SetContentView` root has the same problem with the now-playing footer and gets the same treatment.

When a dialog replaces an existing one, the code calls `Cancel ()` on the old one. That probably fires the cancel handling as though the user dismissed it. `Hide ()` should just take it off screen. I'll confirm that `Hide` doesn't clear state the new dialog relies on.

Tests should cover a web alert requested with no activity, which should appear, still as a web alert, once an activity is set. They should check that multiple input fields stack vertically, and that replacing a dialog does not run the old dialog's cancel path.